In EnemySafeZone's trigger handlers, the local variable holding the looked-up Enemy component is named `rb`, which reads like a Rigidbody and misleads anyone maintaining the code. Rename it so it reflects what it actually holds. Behaviour must stay exactly the same.

Both trigger handlers in EnemySafeZone do the same thing. If the collider has an attachedRigidbody, they call GetComponent<Enemy>() on it and store the result in a local named `rb`. If that is non-null, one handler calls SetActiveInPlay and the other calls SetOffScreen. The name `rb` sits right next to `collider.attachedRigidbody`, so a reader could easily think it is the Rigidbody rather than the Enemy script. That is the confusion I want to remove. I am renaming the local to `enemy` in both handlers, plus the null check and the method call that use it.

The guard structure, the GetComponent call and the methods called all stay the same, so behaviour does not change. Colliders with no rigidbody, or whose rigidbody has no Enemy, are still ignored. The same cleanup is happening in other scripts, such as removing `base.` and fully qualified `UnityEngine.` names. This rename is purely local and needs no follow-up elsewhere. Any tests of enter and exit behaviour should keep passing.